When the option finder asks a drawing for its target, the drawing only returns whatever value was stored under that property, usually nothing. The finder cannot use a drawn point, rectangle or outside-range as its target. Each such drawing should hand over the target it marks on the chart, in bar and price terms.

Today CDrawBase.GetProperties just looks nPropID up in mcolProperties and returns the stored value, or Nothing if it was never set. So the target properties (enuIOTGraphProperty.enuTargetPoints, IOTGraph.enuGraphUtilityType.TargetArea, enuOPProperties.TradeDirection) give the option finder nothing useful. The target is really the drawing's geometry, so I want those IDs answered from the shape rather than from the bag. Storing the points as a property on every move would go stale, so I compute them on request.

The base can't know the shape, so I add an abstract TargetPoints that every subclass must implement. CDrawTarget gives one point, CDrawRectangle a 3 by 3 grid, and CDrawOutsideRange two 8-point bands. Every other CDrawBase subclass also needs an override, which I still need to check. When the drawing is empty, or moDP is not an IOTDP, I return Nothing rather than points built on a meaningless bar scale. Tests should cover each shape's point order and that Nothing is returned in those two cases.